Editing an activity task and saving it back without touching its type doesn't keep the type the task was read with. The saved type comes out wrong or empty. Saving a task should keep the activity type it was loaded with, so edits don't quietly reassign or break tasks.

When the save routine builds its command, it fills @ActivityTypeId from maintainTask.ActivityType, and a comment says that property feeds the id parameter. But GetActivityTaskById hands tasks back with ActivityTypeId filled in. So a task that is read, edited and saved sends whatever ActivityType holds, probably a display name or nothing, instead of the id it was read with. The cause is the wrong property feeding the parameter, not the stored procedure. I'll read the parameter from ActivityTypeId and drop the misleading comment. I won't copy the id into ActivityType at read time, because that keeps two meanings tangled in one property.

Callers that build a MaintainTask by setting ActivityType need to move to ActivityTypeId. The save test does this, and other callers still need a look. The test should pin the round trip. It creates a task, loads it with GetActivityTaskById, saves it back with only its UserId set, and asserts the reloaded ActivityTypeId equals the original type. It should also check that the per-type listing still counts both tasks.